The screen code has leftovers that make it harder to read: an extra copy of the episode before the record button's handler, with a comment, and vague local names in other screens. I want these tidied so the code reads plainly, with no change in behaviour.

The episode row builder copies `bolum` into a local `b`, with a comment about the loop variable, and the record button's handler calls `Kaydet(b)`. That copy is an old guard against closures sharing one loop variable. If `bolum` is the variable of a `foreach`, C# gives each iteration its own variable, so the handler can use `bolum` directly. The same is true if `bolum` is declared inside the loop body. I still need to confirm the enclosing loop is one of those and not a `for` loop whose header declares `bolum`. That is the one case where dropping the copy would make every button record whatever value `bolum` holds after the loop ends.

This is part of a wider readability pass. The other screens rename vague locals to descriptive ones (for example `son` becomes `kopar`, `d` becomes `durum`, `is_` becomes `islem`) without changing logic. A useful check for this file is that each row's record button passes its own episode to `Kaydet` when the list has several episodes.